When a group template column's content control is a drop-down list, its default value never gets applied through the drop-down path. The content block branch grabs it first and writes the default as plain text. Drop-down columns should get their default through the drop-down handling, so the selected list item matches.

In the default-value handling, the code tries content kinds in a fixed order. It checks for a block (text or rich) first, then a drop-down list, then a date, and it fills only the first kind it finds. A drop-down list control probably also yields a non-null columnContentControl, because its content carries Text and RunStyle descendants. So the block branch always wins and the drop-down branch is never reached. The default is stamped into the first Text element as plain text, and the list's selection is not updated.

The narrowest fix is to make the block branch step aside when columnContentList is non-null, and to reword the comment to match. Reordering the whole chain would also work, but it risks changing which branch a date control takes. The same pattern appears in a sibling template, and it gets the identical guard on contentBlockElement and dropDownListElement. Other templates using this chain still need a look. A test should set a default on a drop-down column and assert that the drop-down branch handles it. Plain text and date columns should still be filled as before.